Views built on the markable Caltabex connector cannot be set up properly. They cannot take the dock root window that the dock window creator hands them, and their mark-one, mark-all and unmark-all commands are never created, so those buttons do nothing. The view also needs enable and select-mode state for its button rules to read.

VmCaltabexMarkableViewConnector is an abstract layer over VmCaltabexViewConnector. It has a CanExecute and an execute step for each of the mark commands, but it declares no constructor and nothing ever assigns MarkOneCommand, MarkAllCommand or UnMarkAllCommand. The sibling view models now take an IVmDockRootWindow and pass it to their base, so this class probably needs a constructor that does the same, or its subclasses cannot be created by the dock window creator. The button rules also need IsEnable, IsSelectMode and IsSelectModeEnabled to exist on the view.

Most concrete views call a private InitCommands method, though VmCoefficientFromTechnicalPartReference builds its commands directly in its constructor. I will instead build the three commands in this base constructor, so that no subclass can forget them. The lambdas only call ExecuteMarkOneCommand and its check when the command runs, so a subclass override is not reached while it is still being constructed. IsEnable defaults to true, so a view is not disabled before anyone sets it, and the two select-mode flags default to false. Every subclass now has to pass root through, and that still needs a look. A test should build a subclass and check three things: each mark command is non-null, invoking it runs the subclass's execute step, and CanExecute returns that subclass's check.